The full-day leave ("مرخصی روزانه") handling in the daily report calculation has the same leave computation written twice. One copy is for days with attendance records and no overlap with the shift. The other is for days with no attendance at all, wrapped in a check that the existing comment says can never be false. Any fix to how leave is split by `LEAVE_TYPELEAVE` or reduced by `_NahariTime` has to be made in both places, and the copies can drift apart. I want a single path for this logic that gives exactly the same results for every case it handles today.

When `_LeavDayly` is set, the code first asks whether `_InOutList` has any records. If it does, it looks for a record that starts before `_ShiftOut` and ends after `_ShiftIn`. If such a record exists, only the overlap note is appended to `description`. If none exists, it fills `_Leav`, `_LeavEstelaji` or `_LeavBedoneHoghog` according to `LEAVE_TYPELEAVE`, and sets `_leavNorAbsent`. The amount is the shift length minus `_NahariTime` when that value is positive, and the whole shift length otherwise. When the list is empty, it runs a query over `_lstLeav` for any entry with `LEAVE_FULLTIME == true`, and inside that it repeats the same type-by-type computation word for word.

The duplication comes from splitting on the list count, which the overlap test does not need. `Where(...).FirstOrDefault()` on an empty list returns null, and a null result already means "no overlap, count the full day". Running the overlap query unconditionally handles both the "no records" case and the "records that don't touch the shift" case with one else-branch. The extra `_lstLeav` query only adds a condition that is true whenever `_LeavDayly` was found, going by the comment in that branch. I should still check where `_LeavDayly` is assigned to confirm it always comes from `_lstLeav` filtered on `LEAVE_FULLTIME`. If it didn't, dropping the guard would change behaviour on empty-attendance days.

I am choosing this over smaller options the code suggests. One would be to keep the count check and move the repeated block into a local helper. That still leaves two call sites and the dead guard. Another would be to keep the guard "just in case". That keeps a condition future readers would have to reason about for nothing. Folding the branches gives one overlap test and one computation, and the comment can absorb the note that with no attendance nothing overlaps, so the full day is counted.

For edge cases, the overlap comparisons are strict, so a record ending exactly at `_ShiftIn` or starting exactly at `_ShiftOut` does not count as overlapping. That stays the same. `INOUTCTCLE_IN.Value` is still dereferenced for every record examined, so a null entry time would throw just as it does today on non-empty lists. On an empty list the lambda never runs, so nothing new can throw there. `_InOutList` being null was already a failure at `.Count`, and it still fails, now at `.Where`. A `LEAVE_TYPELEAVE` outside 1–3 still sets only `_leavNorAbsent`, and a zero or null `_NahariTime` still uses the full shift length.

Nothing outside this block should need to change. The variables written and the description text are the same. The overlap message and the three type branches keep their exact assignments. I do want to keep the explanatory comments about strict overlap and about full-day leave being counted even when hourly leaves exist, moved to where they now apply.

Tests should cover each type (1, 2, 3) with an empty attendance list, once with `_NahariTime` positive and once zero or null. Each should check that the right field and `_leavNorAbsent` get the expected span. The same cases should run with attendance that lies entirely outside the shift, and with attendance touching a shift edge exactly, and give identical amounts. One case with real overlap should add nothing to the leave fields and append only the overlap note to `description`.